Signing in from the debug settings menu does not reach the user service. When a user name is registered, a user name is used to log in, or Facebook is connected, the web user service client only logs a "not supported" error and nothing else happens. The existing test even expects that error. Both sign-in paths should really connect. A Facebook user's first sign-in, and a user-name registration, should attach to the player who made the call. Logging in later by user name should connect as that player again. A wrong password should fail cleanly. QA depends on these flows to switch accounts.

Right now PgConnect, PgRegisterUser and FacebookConnect in the web user service client each just log a "NOT SUPPORTED … IT SHOULD BE FIXED!" error. The response handlers OnPgRegisterUser and OnFacebookConnect exist, but on success they do nothing, so no completion callback ever fires. Because of that, the game test for Facebook sign-in can only check that the token gets saved, that an om_user event is tracked, and that the "NOT SUPPORTED" line shows up in the log. It cannot check that the player is actually connected.

The fix stays with the pattern the client already uses. Each call serializes its arguments with JsonConvert, posts them to a matching endpoint under the user service (pgConnect, pgRegisterUser, facebookConnect), and routes the reply through webSender.CallWwwWithTimeout with an 8000 ms timeout. On success the handlers parse a ConnectResponse and pass userData.userId and sessionId to onPgRegisterUserCompleted and onFacebookConnectCompleted. That matches how the other calls in the client probably behave. A separate transport isn't worth building. The server side of these endpoints, including linking to the calling player and rejecting a bad password, is probably being added alongside, and the test server has to handle them too. I still need to check the error branches and how OnPgConnect raises onConnectCompleted.

The test gets rewritten around the real flows. Registering "tester" through the menu should connect as UserType.PG with the original userId. Facebook login should then connect as UserType.Facebook, still with that same userId, and keep the existing token and tracking checks. Next, a new user is started through OnNewUser and the popup's OnOk, and we wait for a different userId. After that, OnLogin should return us to the original userId as PG.

The menu always sends one fixed test password, so the menu can't produce a wrong-password case. Instead I call services.PgConnect("tester", "not-the-password") directly, collect error codes from onConnectCompleted, and assert that the first one is "wrong_password" and that IsConnected is false. The test also has to end with no exceptions logged. The connectedAs helper waits on both IsConnected and the user type, since the connect finishes asynchronously.